The per-letter text animation utilities name the character-info variable `b`. That name says nothing about what it holds, and it makes the invisible-character skip logic harder to follow. This matters most because the same variable is reused for a look-ahead at the next character. I want a descriptive name used consistently across all the sibling animation files, with no change in behaviour.

In this loop, each character that is not done is fetched from `text.textInfo.characterInfo` into `b`. If it is not visible, `animatingCharacterCount` may be bumped and the loop continues. Otherwise `b.vertexIndex` drives the vertex animation. Later the same `b` is overwritten with the character at `animatingCharacterCount - 1`, but only when that index is below `characterCount`. If that character is invisible, the count advances again so the stagger does not stall. Because one variable holds both the current character and the look-ahead, a single-letter name hides that second role. I'm renaming it to `charInfo` and keeping the reassignment rather than splitting it into two variables. That keeps the edit a pure rename and mirrors the other animation files, which share this loop almost line for line.

No conditions, bounds or comments change. The `<= 1` bump, the `< characterCount` guards and the existing explanatory comments stay as they are. The rename has to happen in every sibling file together so the family stays uniform. Existing behaviour tests should still pass, so no new test is needed. If I wanted coverage, it would be that text starting with a space, or with spaces between letters, still animates through without stalling.